Reading Class or ADsPath through the IADs interop interface returns the wrong property's value, and enumerating an IADsMembers collection with foreach misbehaves or crashes. Each property and the enumerator should reach the real COM member so directory objects and group members read correctly.

These interfaces are declared with ComImport and TypeIdentifier, and they list only the members the code uses. For a COM interface, the runtime assigns vtable slots by the order of declaration, not by DispId. IADs has Name before Class and GUID before ADsPath. Because those members are not declared, Class lands on Name's slot and ADsPath lands on Class's slot. IADsMembers has Count before _NewEnum, so the enumerator marshaler calls get_Count and treats the returned integer as an enumerator interface. That probably explains the crashes.

I plan to keep the interfaces minimal and reserve the skipped slots with gap placeholder methods named _VtblGapN_M. The runtime recognizes this naming on type-equivalent interfaces, and it keeps the definitions compatible with other embedded copies. Declaring the full interfaces would also work, but it adds members nobody calls. Tests should check three things: Class returns a schema class name rather than the object name, ADsPath returns a provider path, and foreach over a group's members yields the members without crashing.